Support's constructor and DoAction accept stage index 7, but the method table only has seven slots, stages 0 to 6. A method named for stage 7, or a call to DoAction(7), causes an IndexOutOfRange exception. Stage 7 should be treated like any unsupported stage instead of crashing.

The constructor allocates miArray as a MethodInfo array of length 7, so valid indices run from 0 to 6. When it scans the declared non-public instance methods, it takes the stage digit from the character eight positions before the end of the name. For "Stufe_4_020000" that digit is '4', and subtracting 48 gives the index. The guard then allows i up to 7, so a method named Stufe_7_… would write past the end of the array. DoAction has the same off-by-one: it checks Stufe > 7 before indexing, so DoAction(7) reads miArray[7] and throws before it can reach the normal "nothing to do, return true" path.

I'm tightening both bounds to 6 so they match the array length. I'm not growing the array, because the existing comment says seven stages (0 to 6) are intended. The stale comment about index 7 also goes. Callers that pass 7 should probably be checked elsewhere. A test should confirm that DoAction(7) returns true without throwing, that DoAction(6) still dispatches, and that negative values still return true.